When fingerprint enrolment fails several times in a row, the flow stops reopening the fingerprint prompt. Once the failure counter passes the limit, the "too many times" alert no longer appears either. A user who keeps missing should always get a retry or the alert, and then be able to finish onboarding with a successful scan.

In the fingerprint enrolment page, each failure increments Settings.FailedFingerprintLoginAttempts. The alert fires only when the counter equals MAX_FAILED_ATTEMPTS_FINGERPRINT, so once the counter has passed the limit, later failures skip the alert. The retry, TryLogin(PIN), sits inside the block that waits 200 ms. When that block's condition does not hold, the prompt is probably never reopened and the user is stuck. The system prompt itself gives up after five misses, so the page must reopen it itself.

I'll compare with >= so the alert covers every count at or past the limit. I'll move TryLogin(PIN) out of the delay block so every non-lockout failure retries, keeping only the delay conditional. The stale comment defending equality goes away. The onboarding test should feed five "finger fail" inputs before "finger ok". It should assert that "FINGERPRINT Log in" appears after a failure, and that authorization and onboarding still complete.